The legacy ACBC reader and writer in this file use enum member names that no longer match the names the rest of the project uses. Task types appear as CBC, CategoryRules and LevelRules, the non-level constraint type as Category, and comparators as DesignMatch and DesignNoMatch. Other code says BYO, Screener and Standard, LinearZero, and LessThan and GreaterThan. This file should use the same names as everything else. The stored short codes must not change, so existing legacy files still read and write exactly as before.

Right now the writer emits a short 1 for a non-level constraint, then the attribute, then the comparator: 0 when it is DesignMatch and, per the comment, 1 for anything else. Task types go out as 0, 1 and 2 for CBC, CategoryRules and LevelRules. The reader mirrors this. A type code of 0 builds a Level constraint with DesignNoMatch forced in, plus Level1 and Level2. Any other code builds a Category constraint whose comparator becomes DesignMatch for 0 and DesignNoMatch for anything nonzero. Task codes 0, 1 and 2 map back to the same three task names.

The trouble is naming, not layout. Nearby files that work with the same types are moving to one vocabulary. The legacy CHO writer is moving to AcbcTaskType.BYO, Screener and Standard and AttributeCodingMethod.Excluded. The legacy data writer already uses Standard and is moving to BYO and Screener. The attribute reader is moving to AttributeRankOrder.None, BestToWorst and WorstToBest. This file still uses a different set of names, so it probably no longer builds against the shared enums. Even if it does, it reads as if it handles different concepts.

I want to rename within the existing mapping and change nothing else. Code 0 becomes BYO, 1 becomes Screener and 2 becomes Standard. This follows the flow of an ACBC interview and matches the relative order the data writer uses for its own codes 1 to 3. The non-level constraint becomes LinearZero, with LessThan standing at code 0 and GreaterThan for everything else. I could keep the old names as aliases on the enums, but that would keep two names for one value and hide which one is correct. A clean rename keeps every file in step. I will update the comments next to each mapping in the same pass, so they name the new members and still say that only 0 or 1 is written.

Two edge cases behave the same after the rename, and I want to keep them in mind. A task code outside 0 to 2 matches no case in the reader, so the task's Type keeps whatever value it had. The writer's task switch has no default, so a task type other than the three named ones writes no code at all. That would probably throw off everything that follows in the record, so it needs a look separately. Level constraints keep getting GreaterThan on read, so a Level constraint written with LessThan does not come back equal. The reason is that Level records store no comparator.

Any other place that still uses the old member names also needs to change, including the enum definitions themselves. Tests should pin down the exact shorts written for each task type and comparator. They should also check a full round trip: tasks of all three types and LinearZero constraints with both comparators should come back unchanged. A Level constraint should read back with GreaterThan and its two levels intact, and a nonzero comparator code other than 1 should read as GreaterThan.